When a user types an out-of-range number into the Modbus address field of the device settings, such as a negative value or something above 255, the parse fails instead of being clamped. The field should accept any integer and clamp it to 0–254, producing a normal integer value for the binding.

The Parse handler on IntTemp.Bind converts e.Value with Convert.ToByte, then clamps to 0–254. The lower clamp can never fire, because a byte can't be negative. Convert.ToByte throws an OverflowException for anything below 0 or above 255, so those inputs never reach the clamp. The handler also writes a byte back into e.Value, while the bound property probably expects an int, judging by the IntTemp control name.

I'll convert with Convert.ToInt64 so any integer the user types fits. The existing comparisons then really clamp negatives to 0 and large values to 254. At the end I'll cast the result to int. Converting straight to int would fail again for values beyond the int range, so long gives more headroom. Non-numeric text still throws, and that's outside this fix. A test should check that -5 gives 0, 300 gives 254, a huge number gives 254, 17 stays 17, and the result type is int.